In the generated NavigationBar template resources, the visual-state builders give each VisualState its name by assigning the element's Name property directly, and they attach key-frame bindings by calling SetBinding on the key frame instance. Visual states are looked up by those names when the control switches states, so the name has to end up registered the way the markup pipeline expects. The bindings to the templated parent's CommandBarTemplateSettings.ContentHeight and CornerRadius also need to be attached reliably. I want the states named, and the key frames bound, through the same helper routes the rest of the generated markup uses, so that state switching and bound offsets keep working.

Right now methods like the ones that build HiddenOpenDown, PrimaryCommandsOnly, SecondaryCommandsOnly and DynamicOverflowEnabled begin with a plain assignment such as c439.Name = "HiddenOpenDown". The comments say the state is looked up by that name, so how the name gets recorded matters. A plain property set may not register an x:Name in the way the markup system tracks names. Uno already has Uno.UI.Helpers.MarkupHelper.SetXName, which the generated code uses elsewhere, so I'll route every state name through it with the same string values. Renaming nothing keeps lookups by name intact. The lazy builders registered through SetVisualStateLazy set the name again inside their lambdas, so those need the same treatment. Otherwise the two paths would disagree.

For the key frames, overflowOffsetFrame, keyFrame, c348, c360 and c448 call SetBinding as an instance method. I'll switch them to Microsoft.UI.Xaml.Data.BindingOperations.SetBinding(target, property, binding). It takes the same property and the same Binding with its TemplatedParent RelativeSource and path, so behaviour should match. The difference is that it doesn't depend on an instance SetBinding being available on the key frame type. The comment notes that if the path doesn't resolve the frame has no bound value, and that fallback should stay as it is.

This rewrite is mechanical, but it spans several partial files for the same NavigationBar resource dictionary, including the HiddenOpenUp and CompactOpenDown builders. I need to catch every occurrence so no path keeps the old form. A test should check two things. Switching to each named state succeeds. With a ContentHeight of 48, the overflow root's transform Y ends up at 48 in the open-down states.